On the registration screen, the no-internet dialog should offer a clear Retry button and a Cancel button, with the title and the explanation shown together as its message. It should look and read the same as the other no-internet prompts in the app, which are getting the same layout.

The registration handler's offline branch calls DialogHelper.RetryOrCancel with the lblNoInternetTitle text, then the lblNoInternetConnection text, then RetryStr, then HandleRegistration and false. The other callers I am updating now pass the positive button label, then the negative button label, then one message string. That is probably the current parameter order of the helper, which I still need to confirm. If this call keeps the old order, the title string ends up as a button label and the real message is lost. The helper appears to take no separate title, so I join the title and the explanation with a newline into the single message. That also matches the other screens.

The buttons become RetryStr and the cancel string. HandleRegistration stays the callback, so accepting still restarts the whole submission, and the trailing false stays as it is. A test should check three things. The dialog shows Retry and Cancel. The message contains both no-internet strings. Only Retry triggers the registration again.